The three places that open an Sa connection to a specific database build their connection string with the database named twice: once as "database=master" in the literal text, and again when InitialCatalog is set to the target database. The string should state the target database once and without contradiction, so that it is clear which database each operation runs against.

In each of the three methods, the connection string is made by formatting "server=.;database=master;uid=Sa;pwd={0};" with the Sa password from xmlDoc.GetSaPassword(). Right after that, InitialCatalog on the SqlConnectionStringBuilder is set to dbName or name. The builder treats "database" and InitialCatalog as the same key, so the later assignment probably overrides master already. The literal still names master, though. Anyone reading the code has to know that aliasing to see which database the connection opens, and anyone changing the order of the two lines could end up on master by accident.

I keep the Sa login, the server, the password formatting and the InitialCatalog assignment exactly as they are. I only drop the "database=master;" fragment from all three literals. I am not rewriting the strings to set every key through builder properties, because the intent is only to remove the conflicting default, and the rest works. I should search the file for other copies of this pattern that also set InitialCatalog. I will leave any place that genuinely needs master alone. A test should check that each method's builder ends up with InitialCatalog equal to the passed database name, and that the connection string names no other database.